The server tests leak state into each other. Only the player profile is put back after a test, so switches, lobby flags and similar static state changed by one test carry over into the next. That makes results depend on test order. The reply wait is also short enough that slow real-HTTP round trips can time out. Every test should start from the same state and have a more forgiving wait.

Right now the fixture snapshots only the public static fields of GameBean that are not generic types, and Dispose writes them back. The tests also drive GameData, HUDControl, chongshiScript and SdkControl, which hold public statics too: switches, lobby flags and similar. Those never get restored, so whatever one test sets stays set for the next. I'll widen the snapshot to the public statics of all five types, still skipping generic-typed fields and still cloning arrays. Once other types are reflected over, there may be constants or readonly statics. A const can't be set through SetValue, and writing a readonly static is not something I want to rely on. So I'll also exclude fields that are IsLiteral or IsInitOnly.

chongshiScript.type is a special case. The snapshot captures it as the test started, but I want it forced back to -1 after the restore loop. That way a stale value saved from an earlier leak can't survive, and setting it last makes it win. Until currently allows 250 frames, which the comment calls 5 s. Real HTTP can be slower than that, so I'll double it to 500 and update the comment to 10 s. The check is that two tests which touch lobby flags, run in either order, both pass.